The tests build their own project attacher on the side instead of using the one the running add-in builds for the pane. They also walk it through a manual write-authorization handshake before a report is serviced. Because of this, they don't exercise what the pane really does. I want these tests to drive the add-in's own attacher, the one the pane signs in with, so that a regression in how Start wires things up shows up in them.

Right now the test constructor calls `_app.Start(_session)` and then builds a separate `RevitProjectAttacher` over a captured client, the service base address, `App.Ledger` and the session logger. It binds that attacher to an `ExternalEvent` by hand. After `ReportWidgetSession`, the test lets the host go idle, calls `AuthorizeNewChanges` with a captured write authorization, goes idle again, and calls `RetryReportAwaitingWriteAuthority`. None of that is the path the pane takes. The add-in now builds its attacher at Start, exposes it as `App.ProjectAttacher`, and has it resolve its client from `App.CurrentServiceClient`. So the test should start the payload the way the loader does, with `_session.Start(_app)`, set `App.CurrentServiceClient` to the service's client, and take `App.ProjectAttacher!`.

With the real attacher, the report is serviced after a single idle. The authorize-and-retry steps go away, and the test goes straight from the report to the existing reconcile. ProjectAttachTests takes the same shape, including dropping its assertion that the binding is still null before authorization. The test should pin down that the app's own attacher, reading the current client lazily, attaches the document and applies forward after one idle turn. It also relies on the attacher being cleared at Stop, so `Dispose` probably needs a look.